When I toggle "hide obsolete" with a range selected, the list can reselect a range from a different certificate of the same tester, because both certificates' ranges show the same text. The reference and certificate shown then silently change. The selection should stay on the same certificate.

Right now updatePistonList saves the text of the selected range with ToString. It reloads the references and rebuilds cboModelRange. Then it reselects any range whose text matches. A tester whose certificate is marked OBSOLETE lists its ranges with exactly the same text as its current certificate. Matching on text alone therefore picks whichever certificate comes last in ReferenceList. That can swap the selected reference to the obsolete one when hideObs is unchecked. I could match by object identity, but loadUserReferences rebuilds the list, so the old Range instances probably no longer exist.

My plan is to also remember the parent certificate, CType(SelectedItem, Range).Parent.CertNo. A range then counts as a match only when both its text and ref.CertNo are the same. If the selected certificate gets hidden, nothing matches and the selection is cleared, which is fine. The reference test should select the current certificate (index 0) and check that CertNo.Text stays "DEMO-0001" after checking hideObs and then unchecking it again.